Many source files in the FileFormats area carry `using` directives for namespaces they never reference. The leftovers include SystemFileForm actions, SysF utilities, the SGUFIEngine interfaces, Telerik controls and Ciphering. They clutter the headers, raise unnecessary-import warnings and blur which dependencies each file really has. The goal is to strip them so that the imports match what each file actually uses.

In this adapter file the header imports `ElvoTor.ApplicationUtils.Interfaces`, `ElvoTor.FileFormats.Actions.SystemFileForm`, `ElvoTor.FileFormats.ApplicationUtils.Interfaces` and `ElvoTor.FileFormats.ApplicationUtils.SysF`. None of these appears to be used in the body. The same pattern repeats across sibling files: the SGUFIEngine section readers, the Backup data parts and the A2B adapters. They probably accumulated as code moved and nobody pruned the headers. I would rather remove only the provably unused directives than rely on a project-wide auto-cleanup, because that could also reorder imports or touch aliases like the `ILanguageManager` alias, and that just adds noise.

The edge case is extension methods and types resolved only through a namespace import. Removing a directive that looks unused can silently drop an extension method or change which overload binds. So for each file I still need to check that no type or extension from the removed namespace is referenced. There is no behaviour to test here. A full build with no new errors, and ideally with fewer unnecessary-using warnings, is the check that matters.